When the program is started at login or from a shortcut, its working directory may not be its own folder. It then fails to read its database files, which are given as relative paths such as "database/AFCTEXT.DB". It should always find its data files, whatever directory it is launched from.

Program's static fields read the data files with File.ReadAllLines and relative paths such as "database/AFCTEXT.DB" and "database/byrootnames.sdd". These resolve against Environment.CurrentDirectory. An autostart entry or a shortcut can set that to another directory, so the reads fail while the type is being initialized. I could wrap every path in Path.Combine with AppDomain.CurrentDomain.BaseDirectory. But there are many such reads, and probably more relative paths elsewhere. Setting the working directory once to the executable's folder fixes them all.

It has to happen before any of those initializers run. Static field initializers execute in textual order, so I put a static field at the very top of Program whose initializer assigns Environment.CurrentDirectory. The comment on KnownExtensions also needs updating. I still need to check whether other code depends on the original working directory, for example for relative paths the user passes in. A test should start the executable from a different directory and confirm the database lists load.